When an object view is re-applied and the old and new views share the same section collection, the settings of existing sections are lost and sections are rebuilt as if new. Existing sections should be found and reused, as the code already intends for property items.

Right now the dictionary of existing sections by id is built from oldAdmView.Sections only after the clearing step and the early return. The comment just above clearing says old sections and items must be read first so they stay available when oldAdmView and admView share a collection. The unknown property items already follow that rule, since they come from oldObjectViewAdmSections before clearing. The section lookup does not. In the shared case it reads a collection that was just emptied, so no section in newView.Sections matches an old one.

The fix is to build the dictionary next to the property items, before clearing, and from oldObjectViewAdmSections, which is probably the snapshot taken for this purpose. I'd rather not re-read oldAdmView.Sections at the earlier point, so both lookups share one source. One side effect: duplicate or null ids now make Dictionary.Add throw even on the early-return path. I need to check whether that path can see such data. A test should apply a view whose old and new collections are shared and confirm the existing sections keep their configuration.